When the battle HUD is closed and shown again during a match while the local soldier is still alive, the skill amount label drops back to " 0" instead of showing the soldier's real remaining count. After a reopen, players should see their actual skill count.

In the HUD's Started path, the spawn handler is hooked up only when no local player exists yet. When one already exists, it is probably applied directly, and that is where its own skill count gets written. The amount-label defaults are set later in Started: the shoot label is hidden, the skill label is made visible, and its text is set to " 0". On a reopen over a living soldier, those defaults run after the real count is written and overwrite it. The fix is to move the three default assignments to the top of Started, so any existing player's values land on top of them. I am not adding a "restore" step on Show, because reordering keeps one source of truth.

The test extends the match scenario. After a skill use leaves " 9", it closes battleHUD, steps the engine, shows the HUD again, and asserts that SkillsAmountLabel still reads " 9".